Jumping a UI animation straight to a given point does not work reliably. Skipping the in or out animation to its end can leave the pose partway through the clip, and repeating the call does not help. An out clip chosen by name is not tracked, so skipping it fails outright. Sampling an idle clip by percent always lands on the first frame, and starting a tweened play on an idle clip gives it no duration. Skips and percent seeks should land exactly on the requested pose at once, whatever state the clip is in, so UI screens never show a half-finished animation.

Right now the skip-to-end paths for the in and out animations both call _SampleClipAtLength with the target time. That method is cached on runtime and position, and it seems to advance state.time by a stepped amount (the timeRemain addition) instead of setting the target directly. So one call may stop short of the requested time. Its own comment says the new cache entry has isDirty = false and nothing sets it true. A second call with the same runtime and position is therefore skipped, and the pose stays where the first call left it.

I'm fixing this in two places. Inside _SampleClipAtLength, after stepping, I set m_cachedSampleClipInfo.isDirty to true while state.time is still below both the position and state.length, so a retry is no longer thrown away. I also add a small helper, _SampleClipToPosition, for callers that need the exact pose now. It runs the normal sampling first. If the runtime is still playing and state.time is below the position, it writes the position into state.time, calls m_animation.Sample(), and clears the dirty flag. If that lands at or past the clip length, it stops the Animation component and marks the runtime idle, just as normal sampling does at the clip end. I keep _SampleClipAtLength's stepping for ordinary sampling because other callers probably depend on it. Only the "go there now" callers switch to the helper. The loop clip reset to 0 after skipping the in animation can stay on plain sampling.

The out clip has a separate problem. SetAnimationOutClip only looks up the clip and never puts it in m_animPool, so the skip-out path's m_animPool[_animationOut.name] lookup throws when the clip was set this way. It now calls _InitAnimation first, so the pool exists. It then adds an AnimationRuntime with state m_animation[clipName] when the clip exists and is not already pooled. A null clip or an existing entry is left alone.

The percent sampler and the tweened play both use GetClipLength. The existing comments say that returns 0 unless the clip is sampling, so on an idle clip any percent maps to 0 and the tween has from == to. I'll use runtime.state.length in both. The percent path keeps honoring clearTween by calling ClearTween when it is set, and then goes through the new helper, so it reaches the pose at once.

There are edge cases. The forced jump only runs when runtime.isPlaying is still true, so a clip that hit its end during the first sampling step is not restarted. Percent 1 lands exactly on the length and triggers the stop, and the same holds for the out skip. The tweened play still assumes the pool entry already exists, as before. Other callers of GetClipLength and _SampleClipAtLength may rely on the old cache behavior and still need a look.

Tests should check the following:
- Setting an out clip by name and then skipping it does not throw, and leaves state.time at the length with the runtime not playing.
- Skipping the in animation leaves it at its full length and the loop at 0.
- Percent 0.5 on an idle clip puts state.time at half of state.length.
- Repeating a sample that fell short is not skipped.
- A tweened play from an idle clip gets to = startPlayTime + state.length.